In the Spider Queen's close phase on MissionCentauri24 she does not hold station above the falling player between lunges; her pursuit treats "waiting" and "holding" the wrong way round. Stunning her also fails to cancel a lunge already under way. She should hover a steady distance above the player between lunges, and a stun should end any lunge. The boss test for this level should cover the hover, and its steering should still get the player through with the three health meters.

This test runs MissionCentauri24 with health meters, using a fixed list of inputs: two lanes right, a lane left out of a dead end, and several boosts. It then checks only the result screens. Nothing checks where the queen is relative to the player, so the inverted waiting/holding branch in the pursuit trait went unnoticed. So did the stun path, which calls StopCoroutine on a fresh Close_LungeAttack() enumerator and so stops nothing. Once the pursuit and stun are fixed, the queen moves differently, and the old route no longer fits. The bats on this level are probably affected as well.

I will rebuild the input script around the new behaviour. It will steer one lane left at 1700 off a webbed rock, then boost at 2190, 2730 and 3200, and keep the screen captures and the Continue click near the end. I will add an EnemyTests.Watch of "Spider Queen Close(Clone)" every frame from 2400 to 2409, so the output records ten positions of her and of the player. Watch returns a list, so I will build the script on that list and pass it as an array.

The new check takes the vertical gap between queen and player in each of the ten samples and averages them. The mean must lie between 9.9 and 10.3, which pins down the "ten above" hold. Averaging, with a tolerance, allows for frame-to-frame float drift. A single-frame equality check would be brittle. The window has to fall between lunges; if she lunged inside it, the gap would be meaningless. That is why the frames are placed where they are. The existing screen assertions that follow should still pass with the new route.